The undo/redo code that replays history entries keeps two pairs of local variables, `location`/`cell` and `location2`/`cell2`. Nothing in the names tells a reader that the second pair holds the history row's value-column cell, the one that supplies the value passed to `updateOther` and `updateData`. The version-letter conversion elsewhere has the same problem: its multiplier for each letter position is called `iterator`. Both routines should read clearly to the next maintainer. The names should say what the values are, and behaviour must not change at all.

In the undo/redo loop, each applied history row takes its target from column E (`location`, `cell`). Its value comes from `valueColumn + row`, and that value is held in `location2` and `cell2`. Both the non-cell branch, which calls `updateOther`, and the cell branch, which calls `updateData`, read `cell2.Formula`. The "2" suffix says only that it is a second range. A reader has to trace back to `valueColumn` to learn it is the value for the chosen version. I'm renaming the pair to `valueLocation` and `valueCell`, which mirrors how `valueColumn` is already named. I'm leaving `location` and `cell` alone. They are less specific, but renaming them as well would spread the change for little gain.

The same vagueness shows up in the version-string conversion. `iterator` starts at 26 and is multiplied by 26 for each letter to the left of the last one. That makes it the place value of a base-26 digit, not a loop iterator. The loop already has `i` as its real iterator, so the old name is actively misleading. I'm renaming it to `placeValue` in the same pass. The arithmetic stays as it is, including the `chars[i] - 64` offset. I'm also leaving the existing caveat alone: lowercase letters and other characters give wrong results.

This is purely a rename. The declarations, the assignments, the `histSheet.Range` lookups and the arguments passed to `updateOther` and `updateData` keep their order and meaning. All of these are locals, so nothing outside these methods can depend on the old names. To be thorough, I still need to search for any remaining use of `location2`, `cell2` or `iterator` in these methods, which the compiler would flag anyway. No new test logic is needed. Existing undo/redo and version-number behaviour should produce identical results. A quick check that a multi-letter version such as "AB" still maps to the same number is enough to confirm nothing moved.